In SearchService, the loop that builds the activity export names its loop variable `activityIds`, but it actually iterates over the timeline keys of `activityIdsByTimelineKey`. This misleads readers about what is passed to the `ByActivityId` query. The variable should be named for what it holds, with no change in behaviour.

The loop walks `activityIdsByTimelineKey.Keys` and concatenates an `activityReader.GetAsync` result for each key. Each call passes the key and `activityIdsByTimelineKey[key]` into `GetActivitiesQuery.ByActivityId`. Because the variable is called `activityIds`, the expression `activityIdsByTimelineKey[activityIds]` reads as if a collection of IDs were indexing the dictionary. That makes it look as though the two arguments to `ByActivityId` might be swapped. The real meaning is a timeline key followed by that key's activity IDs, so I'm renaming the variable to `timelineKey`.

This is a pure rename. Lookups, concatenation order and the cancellation token all stay as they are, so no edge cases shift. I could also iterate key/value pairs and drop the indexer, but I'm leaving that out to keep this change limited to naming. Nothing else in this file refers to the variable. No new test is needed; existing export tests should still pass unchanged.